When it asks the control system for its version, the code keeps the result of sending the console command in a variable named `was`. That name says nothing about what it holds. It should get a clear name so the diagnostic log reads plainly, with no change in behaviour.

Right now the method sends a control-system command with `CrestronConsole.SendControlSystemCommand`. The command text comes from a `ResourceStrings.lq` lookup, whose name is unclear. The returned bool goes into `was` and is only used in the `onConsole` message "console_system_version, send cc {0}, match {1}". What happens next depends only on `match.Success`: an unmatched reply returns early so a later call can retry within the failure limit. Anyone reading or extending this code can't tell what `was` refers to.

I'm renaming it to `sent`, because it records whether the command went out. I prefer a short word over something like `commandSent` so it lines up with the neighbouring `resp` and `match` declarations. The log format string and its argument order stay the same, so output is unchanged. I still need to check the rest of the method for any other use of `was`. Nothing needs a new test, but existing tests that check the log text or the retry-on-no-match path should still pass unchanged.